The upgrade panel's code is hard to read because of vague local and field names. The field that sets how long the fade tweens on the daily-income and coin-value rows last is called `timer`, which suggests a running clock rather than a fixed duration. In the coin-value upgrade handler, the upgrade price is held in a variable called `num`. Both names should say what the values mean, matching the naming cleanup going on in the other coin-related scripts. The panel must behave exactly as it does now: same fades, same costs, same saved values.

The panel has two entry points that rebuild its fades. `UpdateInfoAnimation` sets the shared float to 1 and `UpdateInfo` sets it to 0. Each then walks the existing `list` of tweens and, based on whether `coin` covers the next upgrade price, adds `DOFade` tweens toward 1 or 0.5 for the daily-income widgets and the coin-value widgets, plus a fade to 1 for `image`. The float is only ever passed as the duration argument to `DOFade`. Calling it `timer` misleads: nothing counts down, and the value is either a one-second fade or an instant snap. I want `fadeTime`, which says what it is.

The coin-value upgrade handler logs "Update金币价值", gets the price from `GameUpdateCenter.GetJinbiUpdateCoins金币升级费用` for the current `Coin金币价值Level`, and stores it in `num`. It parses the player's coin string and, if `coin >= num`, subtracts it. It then saves it as `m金币价值上一级的升级费用`, bumps the level and writes the coins back. `num` says nothing about what the value means. `upgradeCost` does, and it makes the comparison and the saved "previous level cost" read naturally.

I could pull the repeated fade blocks into a helper, since both methods build the same eleven tweens. But this pass is naming only, done the same way across the related scripts, which are also getting clearer names for `d`, `v1` and `start`. Folding duplication in here would mix a structural change into a rename-only pass and make review harder. So I keep the structure as it is and only change names.

The shared float has no access modifier, so it is private to the class. It carries no serialization attribute, so Unity probably keeps no inspector data tied to its name, and renaming it should not reset any scene or prefab values. It is worth confirming that nothing reaches it by reflection or by string name elsewhere in the project, though that seems unlikely. `num` is a local, so renaming it can't leak anywhere. I have to rename every use: the assignments in both methods, each `DOFade` call, and the `image` fade. One missed reference would fail to compile rather than misbehave silently, which makes this low risk.

Behavior must not change. The fade targets stay 1 and 0.5, the durations stay 1 and 0 depending on the entry point, and the `>=` comparison against the upgrade price stays inclusive. The cost is still subtracted before being saved as a string, and the level still goes up by exactly one. I am not touching the unparsed-string handling of `GamePref.sInstance.Coin` or the early return above the log line.

For checking, a test or manual pass should pin down a few things. After `UpdateInfoAnimation`, the tweens have a one-second duration. After `UpdateInfo`, they complete instantly. Widgets fade to 1 when the player can afford the upgrade and to 0.5 when they can't. Buying the coin-value upgrade with exactly the required coins succeeds and leaves zero. It also records the paid amount as the previous-level cost and increments `Coin金币价值Level`. With one coin short, nothing changes.